The chat bot's sim link has several gaps. A flight plan that is loaded in the simulator, as opposed to changed there, is never picked up. Chat users have no way to force a refresh of the plan and aircraft data. The METAR and charts lookups use hardcoded service addresses, so they cannot be moved to another endpoint without a rebuild. Wanted: loaded plans are noticed, "-reload" and "-refresh" work as chat commands, and the weather and chart base addresses can be set in the app configuration.

Today the system event handler only asks for the "FlightPlan" system state on FLIGHTPLAN_CHANGED. When the pilot loads a plan, the event is FLIGHTPLAN_LOADED, and it falls through, so currentFlightplan stays stale until the plan is edited. The fix is to let FLIGHTPLAN_LOADED share the same case label and request REFRESH_FLIGHTPLAN. That event probably still needs to be subscribed where the others are. Airplane data is also not received by type anywhere in this form. I am adding an OnRecvSimobjectDataBytype handler that stores the first dwData entry as AirplaneData in lastAirplaneData when the request is REFRESH_AIRPLANE. It needs registering on the SimConnect object, plus a matching data definition and request, which I still have to check.

"-reload" and "-refresh" go into the list of recognised commands next to "-metar". The command body itself, which answers "Manual SimConnect refresh triggered." and re-requests the plan and airplane data, lives in the dispatch code.

The METAR address appears in two places: this form's lookup and another form's. The charts lookup in the flight data class has its own hardcoded address. I am reading the base URLs from AppSettings, "MetarUrl" and "ChartsUrl", instead of adding a constants class. Config lets a deployment point elsewhere without a rebuild, and App.config needs both keys added. If a key is missing, the null value concatenates to a relative URL and the request fails. The METAR call sits inside try, and the charts lookup catches its errors, which probably covers that case. The charts response also gets wrapped in using, so its connection is released.

Tests should pin down that "-reload" answers with the refresh message and that the plan is announced again afterwards. They should also check that a loaded plan shows up in "-fp".